The options screen's layout code is hard to follow because several local names do not describe what they hold. The faded template tile is just called `tile`, so the loop that registers every tile has to use `tile2`. The label sizing works in font sizes, but the running value is called `desiredButtonHeight`. The measured first-letter width is called `titleDesiredWidth`, and it is later reused for the credits button. Please rename these so each name says what it holds. The sibling screens are getting the same cleanup. The screen must look and behave exactly as it does now.

The constructor builds one faded `UIObject` with `uiManager.tileFadedAlpha` and `tileFadedStyle`. It then fills `tiles` with that object, clones of it, and the special entries: `borderCut`, the checkboxes and `neutralCut`. On non-PC platforms a plain clone stands in for the fullscreen slot so the list stays at seventeen entries. Because the template is named `tile`, the `foreach` that calls `AddUIObject` on every entry has to use `tile2`. That is awkward, and it hides the fact that the template is a faded tile rather than a generic one. I'll call the template `fadedTile` and let the loop variable take the plain name `tile`. Every `Clone()` call site has to follow the new name.

In the resize code, `desiredButtonHeight` starts as one cell height in pixels, rounded to an int. It is then passed as the size cap to `GetFontSizeForSpace` for each label in turn: backtrace, hints, sound, music, fullscreen on PC only, and credits. After each call it is lowered with `Mathf.Min`. At the end it becomes the shared `FontScale` and the credits style's `fontSize`. So it is really a font size shared by all the labels, and the only sense in which it is a "height" is its starting value. `labelFontSize` says what it is. The comment that talks about shrinking "the shared height" should say font size instead. I'm leaving `desiredFontSize` and `desiredButtonWidth` as they are, because those names are already accurate.

`titleDesiredWidth` holds the result of `GetFirstCharacterWidth`, which is used to centre the first letter within a tile cell. It is also reassigned for the credits button after `titleStyle` is reused as a scratch style. Calling it `firstCharWidth` fits both uses, and it matches the name the sibling screens already use for the same value. I considered giving the credits measurement its own variable, and giving the scratch style a separate name too. I'm keeping the reuse because the existing comment already explains it, and splitting them is a separate change from a naming pass.

The other screens in this pass rename `hudHeight` to `tilesLeft`, since it is the left edge of the tile column and not a HUD height. They also rename `gUIStyle` to `style`, and they write the wide-screen tile height as `1.0f / 12`. This screen already uses `tilesLeft` and `titleStyle`, so my edits here are limited to the names above. Keeping the names the same across screens is the main point, because the layout math is nearly identical from screen to screen.

The risks are mechanical. I could miss one occurrence, or capture the wrong variable. After the loop variable becomes `tile`, no reference to the old template may still be meant as `tile` anywhere later in the constructor. The rename has to happen in one step, or the constructor would briefly have two conflicting uses of `tile`. All references to `desiredButtonHeight` need updating, including the fullscreen branch that only runs on PC. That branch is hard to miss because it doesn't compile differently per platform, so the compiler will catch a stale name there.

Nothing should change at runtime. A useful check is to capture the resolved `Left`, `Top`, `Width`, `Height` and `FontScale` of the title, every label and every tile at a few portrait and landscape resolutions, on PC and non-PC paths. Those values should match before and after the change exactly. The tile count should also stay at seventeen on every platform.